Stopping the patient base sync does not take effect promptly. When a sync is running, Stop sits waiting until the sync finishes on its own. A progress-polling error can also surface as an exception instead of just being logged. Stop should cancel a running sync right away, and progress errors should be logged without propagating.

Today Stop sets _cancelFlag, then waits until Start has left its try block, as the comment says. Only after that does it halt _timer and call CancelSync on a new PatientBaseSyncServiceClient. If Start is inside a long service-side sync, _cancelFlag alone does not interrupt it. Stop therefore blocks for the whole sync and cancels something that has already ended. I'll call CancelSync right after setting _cancelFlag, before the wait, so the remote sync aborts and Start can leave its try block. The timer handling and _resetEvent.Set() keep their order. The service probably needs to accept CancelSync when no sync is running; that still needs a check.

Separately, the catch in InitialSyncProgressMonitor.GetProgress logs the error and then rethrows. GetProgress is probably driven by the timer, and an exception escaping a timer callback can take down the process. Logging is enough there, so I'll drop the rethrow. Tests should show that Stop during a long sync returns promptly with the sync cancelled, and that a failure in GetProgress is logged but not thrown.